The DVD editor components no longer build against the current Braveren.TaltaNia and Braveren.NGStudio.Api surfaces. The menu overlay code still uses enum members and type qualifiers that the API has renamed. These include the old single-action link button type, the old replace-current and additive-toggle selection types, and the old "changed" object change type. It also qualifies the button type property through a PinnacleServices namespace. The overlay code needs to compile again and keep its present behaviour: plain selection, Ctrl/Shift toggling, reacting to modified objects, and only handling regular link buttons.

The overlay code builds OverlayInfoItem with a default button type of LinkType_SingleAction from Braveren.TaltaNia.eMenuButtonType. It exposes ButtonType as a PinnacleServices.eMenuButtonType even though the backing field is already typed from Braveren.TaltaNia. When a button is clicked it sets ReplaceCurrentSelection, or AdditiveSelectionToggle if Ctrl or Shift is held. Its document change handler switches on ObjectChangeType.Changed, and the link loop skips anything that is not LinkType_SingleAction. The referenced enums have been renamed, and the field and property now disagree on their type, so the file fails to compile.

The neighbouring editor files are being moved to the same new names. Select becomes Exclusive, Created and New become Added, and Changed becomes Modified. The plain link button type becomes Regular in both the link-gathering code and the button scan, where the old LinkTo value becomes Regular. So I'll keep this file consistent with them. ReplaceCurrentSelection becomes Exclusive and AdditiveSelectionToggle becomes Toggle, which keeps the single-select versus toggle meaning for modified clicks. Changed becomes Modified. LinkType_SingleAction becomes Regular in both the field initializer and the link filter. The property type becomes Braveren.TaltaNia.eMenuButtonType so it matches its field. I'm not adding any compatibility aliases. The old PinnacleServices qualifier is exactly what doesn't resolve, and mapping by meaning keeps the call sites readable.

The risky part is whether the mappings really mean the same thing. I need to confirm that Toggle flips a button in or out of an existing selection rather than adding only. I also need to confirm that Regular is the exact counterpart of the old single-action link, so the filter doesn't start including or dropping other button kinds. The rest of this file still needs a look for any other old member names. A test should check three things: a plain click leaves one button selected, a Ctrl or Shift click toggles that button, and a modification notification still refreshes the overlay item.